In SpeedMusicGold, two volume updates are written as a doubled assignment (audio.volume=audio.volume=Mathf.Lerp...). They work, but they read like a typo and make a reader wonder whether something else was meant. Clean them up without changing how the music fades.

SpeedMusicGold adjusts the music from player1.velocity.z. Below boost, the pitch follows velocity.z/600 and the volume eases toward 1. At or above boost, the volume eases toward 1 at gold or above and toward 0 below gold. Each step lerps by 0.01 per update. In two of these branches the result is assigned to audio.volume twice in a chain. The inner assignment is redundant, so the behaviour is already correct. The chain just looks like a copy-paste slip, and it differs from the single assignment used in the gold branch.

I'll reduce both to a single assignment so all three volume updates look the same. That is better than restructuring the branches, because the thresholds, lerp targets and rate all stay as they are. No edge cases change: comparisons against boost and gold remain exactly as written. Nothing elsewhere depends on the chained form. A check should only confirm that the volume still converges toward 1 or 0 as before in each speed band.